The push notification classes and the comm bridge classes are hard to read and maintain. They carry empty constructors, fully qualified `global::` type names, redundant `(object)` casts and meaningless local names such as `array`, `obj`, `flag` and `text`. Clean them up so the code reads like hand-maintained source, with behaviour unchanged.

In `PushNotificationHandler`, `register()` checks whether `__Config.platform` is "android". If so, it creates a `PushNotificationHandlerAndroid`, puts `__Config.GCM_SENDER_ID` into a `UnityScript.Lang.Array` named `array`, and passes `ToBuiltin(typeof(string)) as string[]` to `handlerAndroid.register`. The explicit parameterless constructor is empty, so dropping it changes nothing: the compiler supplies the same default. The `global::` prefix and the `(object)` cast on the add are noise too, since nothing else in scope should be named `UnityScript`. That is probably worth confirming before I drop the qualifier. I rename the array to `sender_ids` so its purpose is obvious.

I keep the Array-to-builtin conversion rather than building a `string[]` directly. That keeps the pass a pure readability cleanup. The same treatment applies to `PushNotificationHandlerAndroid`, `CommBridge` and `CommBridgeReceiver`: remove the empty constructors, use `Hash` without the `global::Boo.Lang` prefix, and give locals descriptive names. No test asserts names, but a quick check that Android registration still sends the sender ID is worthwhile.